Optimistic concurrency with int version fields does not work in the data access layer. On insert, the concurrency parameter is always typed as DateTime, even for int version columns. On update, the stored version is never supplied for the comparison against the original value, so updates of versioned objects cannot succeed correctly. Separately, when a level with no columns of its own is saved inside a transaction the layer opened itself, that transaction is never committed or cleaned up, so the parent's save is lost. Both the int versioning and the transaction handling should behave correctly.

When building the INSERT, the code adds every concurrency property's parameter with typeof(DateTime). The comment even admits this happens for int version fields. The parameter should take propC.PropertyType, so an int version gets an int parameter and a timestamp keeps its DateTime type. In the value-filling branch for int fields, the code sets the new-value parameter to the current value plus one. It never fills the parameter named nombCampo + SUFIJOORIGINAL, which the UPDATE probably uses in its WHERE clause to match the stored version. I read the old version once into versionVieja, write versionVieja + 1 as the new value, and, only when !obj.EsNuevo, write versionVieja as the original. New objects have no UPDATE and probably no such parameter, so that guard matters.

The early return for a level whose CamposEstaTabla and PropiedadesControlConcurrencia counts sum to zero leaves trPrg uncommitted. If this method created the transaction, the parent save done inside it never becomes durable. I commit trPrg before returning when it is non-null. Committing only in that path is not enough, because the normal path can also fail before its own commit. So the finally block also disposes trPrg when it is non-null, which rolls back anything left uncommitted. Disposing after a commit should be harmless, but that is worth confirming for the provider in use.

Tests should cover several cases. An insert with an int version should store the incremented value with an int-typed parameter. An update should succeed when the stored version matches and fail when another writer has bumped it. Saving a column-less subclass should persist the parent row. An exception midway through a save should leave nothing written.